Overlay view models now take a dispatcher in their constructors so their UI-thread work can be marshalled, and tests can supply an inline one. The overlay factory cannot yet supply that dependency. Building any such view model from its parameter list should work.

The factory walks a view model's constructor parameters and maps each one, by a key such as "settings" or "timer", to an instance resolved from the SimpleIoc container. The settings and timer keys pick a keyed instance, falling back to id "1" when none is given. Nothing maps a dispatcher, so a view model such as TextVM, which the new tests build with an IDispatcher argument, probably cannot be built by this switch at all.

I'll add a "dispatcher" case that resolves IDispatcher without a key, since one dispatcher serves the whole UI thread. Unlike settings and timer, any id is ignored. That means an IDispatcher has to be registered in the container at startup, which still needs a look. I also need the SoldeNia.WPF.Shared.Dispatch import. A test should check that a view model asking for a dispatcher gets the registered instance.